In the string-constant disassembly routine, the local variables have vague names. The running address is called uiFormat, the accumulated hex text is st, and the formatted output line is s. Anyone reading the listing code has to work out what each one holds. The names should say what the variables hold, and the disassembly output must stay exactly the same.

Disassemble first writes a comment line with the string constant. It then walks m_byConstant, appending each byte as two hex digits to st. Every fourth byte it formats a line with the 8-digit address in uiFormat and a tab, appends that line, clears st and advances uiFormat by 4. Any leftover bytes are flushed as a final shorter line. The logic is fine. The problem is only readability: "uiFormat" sounds like a format specifier, not an address, and "st" and "s" tell nothing about their contents.

I'll rename them to uiAddress, stHex and stLine. I'll keep the existing prefix convention (ui for unsigned, st for strings) instead of switching to another naming style, so they match the rest of the class. The loop, the nIndex counter, the format strings and the return value stay unchanged. These are all locals, so nothing else needs updating. A test should pin the output for a 6-byte constant, as the comment describes: a line at the start address with four bytes, a line at start+4 with two bytes, and nothing for an empty tail when the length is a multiple of 4.